In the settings form, the event handlers have misleading names. The "Delete Browsing History on Exit" checkbox handler is named after a Java-check option it has nothing to do with, and the theme dropdown handler has a generic designer-generated name. Both should be named after the controls they serve, so the code is easier to follow and maintain.

The handler for ClearBrowsingDataCheck is called SuppressJavaCheck_CheckedChanged. That name is misleading, because the comment above it and the checkbox text both say it deletes browsing history on exit. The theme handler is comboBox1_SelectedIndexChanged_1, but the control it is wired to is ThemeList. The "_1" suffix usually means a name collision happened when the handler was generated. Neither name tells a reader what the method is for. I'll rename them to ClearBrowsingDataCheck_CheckedChanged and ThemeList_SelectedIndexChanged, matching the ControlName_EventName convention the designer uses.

Behaviour does not change. Both methods keep their bodies, which check for Settings.xml under SettingsPath. The designer wiring has to be updated in the same change: the CheckedChanged and SelectedIndexChanged subscriptions in InitializeComponent still point at the old method names and would otherwise fail to compile. I should also search for any other references to the old names. There's nothing new to test. A build plus a manual check that toggling the checkbox and picking a theme still write their settings is enough.